The context menu handler is cluttered with conversions and casts that do nothing. CF_HDROP is wrapped in Convert.ToInt16, menu positions and the returned command count go through Convert.ToUInt32, and the verb fields of the invoke structures are cast to IntPtr on every check in InvokeCommand. The noise makes the clipboard setup, menu insertion and verb dispatch harder to read and review. I want this noise gone, so the code states its intent directly. Menu layout, the returned HRESULT and command dispatch must behave exactly as they do now.

QueryContextMenu builds a FORMATETC for CF_HDROP, which is declared as a const short, and assigns it through Convert.ToInt16. Later it inserts menu items with NativeMethods.InsertMenuItem, passing Convert.ToUInt32(iMenu) as the position. It returns MAKE_HRESULT with Convert.ToUInt32(iPos + 1u) as the code. InvokeCommand tests whether the verb is a string by shifting ((IntPtr)iciBase.verb).ToInt64() or ((IntPtr)iciEx.verbW).ToInt64() right by 16. Each command branch compares NativeMethods.LowWord(((IntPtr)iciBase.verb).ToInt32()) against an IDM_DISPLAY_* offset.

None of these conversions changes a value. CF_HDROP is already a short, and fe.cfFormat takes a short, so Convert.ToInt16 returns its input. iPos is advanced with 1u, so iPos + 1u is already a uint and Convert.ToUInt32 on it is identity. For iMenu I still need to confirm its declared type and the parameter type of InsertMenuItem. If iMenu is a uint, the call can take it directly. If it is an int, dropping the Convert would stop compiling rather than change behaviour, so the compiler settles it. Likewise, the (IntPtr) casts only make sense as no-ops if verb and verbW are declared as IntPtr in the invoke structures, which I'll check. Calling ToInt64 and ToInt32 on the fields directly is then the same call.

I could keep some explicit casts "for documentation", or wrap the repeated LowWord extraction in a local. A local would be a real readability win for the long else-if chain, but it is a structural change to dispatch. The point here is to remove noise without touching control flow. So I'm only stripping the redundant conversions and leaving the chain, its order and its comparisons as they are. Restructuring the dispatch can be a separate change with its own review.

Nothing about overflow semantics moves. Uint addition is unchecked by default either way, and Convert.ToUInt32 on a uint never throws, so a wrapped iPos + 1u behaves identically. IntPtr.ToInt32 can throw on a 64-bit process when the value does not fit in 32 bits. Removing the cast does not change that, because the same method is called on the same value. The string-verb test still shifts a 64-bit value by 16 and compares against zero. The branch taken for the Unicode and non-Unicode cases is unchanged, as is the E_FAIL thrown for unrecognised string verbs. The canonical verb name comparison against verbConvertToPDF is untouched.

Nothing else in the project should need to change, provided the field and parameter types are what the code implies. The build itself is the first check. Any mismatch surfaces as a compile error at exactly the lines I touch, never as a silent behaviour shift. I'll also scan the rest of the file for the same Convert-on-same-type pattern. I'll leave anything that is not provably an identity conversion alone.

A test should pin the observable contract of the handler. The inserted items should appear in the documented order: separator, quick, combine, advanced, append, email, Word, settings, separator. The HRESULT from QueryContextMenu should carry SEVERITY_SUCCESS with a code equal to the last offset plus one. InvokeCommand should route each numeric offset to its enActionType, and the string verb matching verbConvertToPDF should reach the advanced save. Any other string verb, ANSI or Unicode, should end in E_FAIL. If those assertions hold before and after, the cleanup is confirmed to be behaviour-neutral.